Negative numbers and colours stored in settings do not read back correctly when the current culture uses a minus sign other than "-", such as Swedish (sv-SE). Setting an integer to -5, or a colour to a system colour like SystemColors.Control, should return the same value afterwards on any culture, just as decimals already round-trip as "2.5" everywhere.

The class already has a shared numberFormatProvider, a NumberFormatInfo whose decimal separator is fixed to ".", and its comment says it keeps writes and reads in agreement. Several setters ignore it, though. The Number setter around line 85 (probably the one behind IntValue) and both Color setters, the numeric one and ColorValue, call plain ToString(), which formats with the current culture. On sv-SE the negative sign is not "-", so "-5" is written with that culture's minus sign. The read side, which probably parses with the culture-neutral provider, then fails or misreads it. Colours hit this too: ColorTranslator.ToOle of a system colour such as SystemColors.Control gives a value with the high bit set, so as an int it is negative.

The fix is to pass numberFormatProvider to ToString in all three setters. I am not adding a second provider or switching to CultureInfo.InvariantCulture, because the shared instance is already what reads expect and its default NegativeSign is "-". I will update its comment to mention the minus sign. The test should switch to sv-SE, set IntValue to -5 and ColorValue to SystemColors.Control, then check that DoubleValue returns -5.0 and ColorValue returns SystemColors.Control, restoring the culture in finally.